The data legend's visual-data JSON output breaks on machines whose current culture uses a comma as the decimal separator. The badge margins (left, top, right, bottom) and row margins are written as raw doubles using the current culture, so a value like 2.5 comes out as "2,5". That yields invalid or misread JSON, which breaks anything consuming the serialized legend state, such as tests or tooling that compares visual data. These eight margin values should always be written with a period decimal separator, whatever the host's regional settings.

The serialization method builds a JSON-like object with a StringBuilder. Most properties go through DataLegendVisualData.Serialize, but the eight margin values, BadgeMarginLeft/Top/Right/Bottom and RowMarginLeft/Top/Right/Bottom, are appended by plain string concatenation. The comment above them even says they do not go through Serialize. Concatenating a double calls its parameterless ToString, which uses the thread's current culture. Under de-DE or fr-FR the fractional values come out with commas. Inside JSON, a comma splits values, so "badgeMarginLeft": 2,5 parses wrongly or fails outright. Integral values look fine, which is probably why the problem only shows up on some machines and some inputs.

The smallest fix is to format each of these doubles explicitly with CultureInfo.InvariantCulture, which means importing System.Globalization. I could send them through DataLegendVisualData.Serialize instead, but I haven't confirmed that it has an overload for double, or how it formats numbers. That would need a look, and it could change the output shape, for example by quoting values. Keeping the raw concatenation and only pinning the culture leaves output on invariant-culture machines byte-for-byte identical. I'll update the comment so it says invariant-culture formatting instead of default formatting.

A few edge cases. Invariant formatting of NaN and infinity produces "NaN" and "Infinity", which still aren't valid JSON numbers. That behaviour stays the same as today under invariant culture, so this change neither fixes nor worsens it. Invariant ToString also uses round-trip-style shortest representation on modern runtimes, matching what en-US produced before. The other properties go through Serialize, and the badge-bounds and column sections further down may also embed numbers. I should check whether they already handle culture. This change only touches the margins, and any other raw-double concatenation in the file would have the same issue.

A test should set CurrentCulture to something like de-DE, give the badge and row margins fractional values such as 1.5, serialize, and assert that each margin appears with a period and that the output parses as JSON. It should restore the original culture afterwards. A second assertion under invariant culture would confirm the output is unchanged there.